When ReserveSpaceForEditElements is set on a date-time editor and the drop-down button is not being shown, no space is reserved for it. The text then shifts when the button appears on hover. Space for the button should be reserved whenever the option is set and the button can ever be displayed.

The reservation block runs when the edit elements are included and the drop-down button should show, or when ReserveSpaceForEditElements is set. In both cases it assigns buttonAreaReservation from buttonWidth. The existing comment says buttonWidth stays 0 when the button is not built. So in the reserve-only case the reservation is 0. The text area takes the full width and then shrinks once the button shows up, which is exactly the shift the option is meant to prevent.

My fix is to measure the width when buttonWidth is 0 inside this block. I build a DateTimeEditorDropDownButtonUIElement for this element, read its ButtonWidth, and never add it to the children. I'm not building the real button, because that would make it visible and defeat the hover behaviour. I also skip the measurement when timeEditor.DropDownButtonDisplayStyle is Never, since no button will ever appear and there is nothing to reserve space for.

A test should check that the text rect width is the same with the button hidden and with it shown, while reservation is on. It should also check that no space is reserved when the style is Never.